In the file list, the Ctrl+C, Ctrl+X and Ctrl+V shortcuts do nothing: copy, cut into quick-copy, and paste never run from the keyboard, so users must fall back to the mouse. Pressing Enter on the focused entry should also behave predictably: a file opens, while a folder, share, computer or drive opens in the next column, just as the Right arrow does. Keyboard-only users should be able to copy, move and open items without reaching for the mouse.

In OnWindowKeyDown, the clipboard branch compares e.Key.ToString() against strings like "System.Windows.Input.Key.C", "System.Windows.Input.Key.X" and "System.Windows.Input.Key.V". An enum's ToString gives only the member name, such as "C", never the fully qualified path. None of these comparisons can ever be true, which is why copy, cut and paste are dead. The fix is to compare against the bare names "C", "X", "V" and their alternates "SnapshotTest", "Cancel" and "Paste". Comparing e.Key to the enum values directly would be cleaner. Still, sticking with the existing string form keeps the change small and leaves the alternates exactly as they are. The bodies stay the same: copy only fires while PreviewPanel is collapsed, cut goes through EnterQuickCopy with the selected files, and paste calls SetFilesToClipBoard with true.

For Enter, I am adding a helper that reads the keyboard-focused element through FocusManager and uses AncestorFinder to walk up to a ListBoxItem. If that item's content is a FileData, it goes to OpenFileItem. Anything else goes to MoveSelection(true, "ENTER"), which reuses the Right-arrow path rather than duplicating folder, share and drive handling. If nothing has focus, it returns quietly. Focus outside any list item also falls through to MoveSelection, which is probably acceptable but worth checking. The helper's name is unclear for what it does, so I should double-check that the Enter handling actually routes to it.

Tests should confirm that Ctrl+C, Ctrl+X and Ctrl+V each reach their actions with a selection. Ctrl+C should not act while the preview is open. Enter on a file should open it, and Enter on a folder should advance a column.